Some fixed database OIDs are no longer used. These are the category roots 2330 and 2337 that listing charge and discount types relied on, and a parameterised row-existence helper that nothing calls anymore. They should be dropped so that the OID catalogue and the SQL helpers describe only rows and queries the code still uses.

The Oid class names fixed rows. Under Categoria it holds GERAL (10) plus ENCARGO (2330) and DESCONTO (2337). Its summary says the last two are the category roots that ListarTiposEncargosDescontos lists. That listing probably no longer filters by those OIDs, so the constants are dead. The summary then goes stale too, so I'll reword it to mention only ABERTO (2347) and the program's own rows. GERAL stays as it is.

In ExecutarSQL, the VerificarExisteRegistro overload that takes a raw SQL string and a parameter dictionary probably went unused along with that listing. I'll remove it and keep the table/column/value overload. I still need to search the whole project for any remaining reference to Oid.Categoria.ENCARGO, Oid.Categoria.DESCONTO, or the removed overload, because a leftover call would stop the build. This is a pure removal, so there is no new behaviour for a test to pin. A clean build is the real check, and existing tests of the charge/discount listing should still pass.